The pattern debug dump loops over node arrays with a hard-coded count of 31. That count ignores the actual grid width, and the comment notes that the template holds only 7 nodes. The dump should follow the real column count, so it stays correct when the grid size changes.

In clPatternDefs, the debug output walks each step's nodeInstruction, nodeParamA and nodeParamB arrays with three loops that each stop at a literal 31. The comment above them admits the template holds only 7, so the literal is a guess about array length. It is not tied to the grid. If a step's arrays are shorter than 31, the dump probably indexes past the end. If the grid width changes, the dump silently drifts out of step with it. The dispenser has the same magic 31 in its spawn loop and magic 20 for rows. There I am moving to clMaestro.cCOLUMNS and clMaestro.cROWS, plus named instruction constants.

For consistency, the dump loops should use clMaestro.cCOLUMNS too, instead of a local literal or each array's own Length. Using Length would hide mismatches between the pattern data and the grid, and the dispenser does not use it either. The stale comment about 31 nodes still needs updating. The remaining concern is that pattern steps with fewer entries than cCOLUMNS would still overrun, so the template definitions need a look. A test should check that dumping a full pattern produces exactly cCOLUMNS entries per section and does not throw.